Several NetworkHelper request methods no longer match the code they call or are called from. The aquarium feed log compares the habitat against a fish-habitat value that the current enum does not match. The one-to-one chat log call is missing the sender's avatar ID that the logging side now expects. Some callers also omit the trailing callbacks. The helpers should build cleanly again and log the correct habitat index and chat sender.

In the aquarium feed ack, the event log gets 0 or 1 depending on whether `habitat` equals `FishHabitat.FreshWater`. The comment says to use the ref-data table hardcoding rather than relying on enum values. The enum name that should map to 0 here is `River`, so I'll compare against `FishHabitat.River` and keep the 0/1 mapping as it is. For `OnChatOneToOne`, I'll pass `ManagerBase<DataManager>.Instance.GetMyAvatarID()` as the third argument. The reply handler runs on the sender's side, so the local avatar is the sender. I should confirm that the `EventLogManager` signature really expects an avatar ID and not something else. Sibling helper files are getting the same kind of fixes, such as the `OnAnimalKick` and `OnDwellerAction` arguments.

Some callers leave out the trailing handlers, so I'll give `underflowCrystalHandler` in `SendBoardOrderSupply` and `nextFun` in `SendOneToOneChatPropose` a default of null. This is better than adding overloads because it keeps one entry point per request, and it follows the same pattern used for `SendBingoOpen` and the other helpers. The edge case is that both bodies must tolerate null. I need to check every place these delegates are invoked and make sure each is guarded, otherwise an omitted argument throws on the ack path. A test should confirm that river feeding logs index 0 and every other habitat logs 1. It should also confirm the chat log receives the local avatar ID, and that calling either helper without the optional handler completes without a null dereference.